The XML value-reading helpers go by inconsistent names across the codebase. This file calls them ReadInt32Text, ReadBoolAttribute and similar. Other places use ValueParser, extension calls like IntVal and BoolVal, or unclear names. Callers should all use one consistently named converter API, so readers can tell at a glance what each call reads and returns.

Right now this loader reads SearchFormulaCount and AnalyIssueCount through ValueConverter.ReadInt32Text. It reads the IsUse, Option and Values attributes through ReadBoolAttribute, ReadStringAttribute and ReadInt32Attribute. Other loaders are also being moved to the unified naming: element readers such as ElementToInt32 and ElementToDouble, and attribute readers such as AttributeToBoolean, AttributeToInt32 and AttributeToString. This file is one of the callers that still uses the old names. I'm renaming its calls to ElementToInt32, AttributeToBoolean, AttributeToString and AttributeToInt32. I'm not adding local wrappers or aliases, because keeping two names would defeat the purpose.

The behaviour should not change. A null element or attribute, or text that does not parse, still yields null. The null checks then leave the current count in place, or make the option fail as before. The (string) cast on the string read stays as it is. Other callers still need a look to make sure no old name remains and the build compiles. A test should load a sample file with present, missing and non-integer values. It should check that the counts and the option come out the same as they did before the rename.